The progress bar script works out the world position of the bar's left edge in two places. One is where the fill is first placed, and the other is the per-frame update that keeps the fill pinned when the bar moves. Both use the same long pivot, size and scale expression. I want the calculation written once, so the two places cannot drift apart when one of them is changed, with behaviour kept exactly as it is.

Right now ProgressUIForCanvasScript repeats one expression. It takes the bar RectTransform's position and subtracts pivot.x times sizeDelta.x times lossyScale.x along x. It does this in the update path, when m_obj exists and the fill is kept on the left edge, and again in the setup code that also sets the fill's pivot to (0, parentRect.pivot.y) and copies sizeDelta. The two copies are identical today. The risk is that a later fix to one of them, for example handling anchors that stretch or a rotated parent, gets missed in the other, and the fill would then jump between its first spot and its per-frame spot.

I'll add a small private method that takes a RectTransform and returns that world position, and call it from both places. A method that takes the rect as an argument fits the setup path, which already holds parentRect, and the update path can pass GetComponent<RectTransform>() straight in. Caching the RectTransform in a field would be a bigger change than I need. The maths stays character-for-character the same, so the edge cases are unchanged. It still ignores rotation and uses sizeDelta, not rect.width, so stretched anchors would still be off. That matters only if such bars exist, which still needs a look. A test should check that the fill's position equals the bar's left edge for pivots of 0, 0.5 and 1, both right after setup and after the bar moves.